In the database dialog, saving the tag list to a file writes the current year, not the year stored with each record, even when transmit year is on and the list shows the stored year. The file should carry the same year the list shows. There are smaller problems too. A "No Tag" entry runs into the next record on the same line. A read failure shows nothing at all. A failed database clear gives no feedback. Each should be visible to the user.

Save_Tag_Array_to_File allocates its per-record buffer at DB_TAG_SIZE and copies only that many bytes from Tag_Array. Its own comment says this is 16 bytes, which drops the year byte, so the file always falls back to the current year. The list display already reads the stored year, which is why the dialog and the saved file disagree. The fix is to size the buffer with DB_TAG_AND_YEAR_SIZE (17 bytes) and copy that many. The existing file-writing path then probably uses the stored year when the byte is set and the current year otherwise, matching what the list does. I still need to confirm that Tag_Array's second dimension holds 17 bytes and that the code downstream of the copy reads the 17th byte the same way the list does. Changing the loop bound alone would overrun the 16-byte buffer, so both the size and the loop have to change.

While I'm in this file I also want to fix three feedback problems. The "No Tag" case appends its text without Newline, so the next record starts on the same line. The catch around the dataset display is empty, and it should append get_LNG_String(21, "Error") instead. After set_DB_ClearData, any result other than ResultOk should show get_LNG_String(20, "Connection error") in a message box.

The existing transmit-year test should also save through btn_get_all to a file. It should check that the file holds year "21" for the grouped record, not just that the list shows "21".